GetGroupsLN, GetUsersLN and GetJobLN open their SQL connection before the error handling takes effect. When the database is unreachable or the connection string is bad, the exception skips the method's own catch and the callback reporting. A failed connection should be caught and reported through the same path as any other error in these methods.

Each of the three methods creates a SqlConnection from ConnectionString and calls cn.Open() just before the try block. Any exception from Open therefore never reaches the catch that follows. The comment above GetGroupsLN even says this outright. After a successful open, the try body sends progress through callback.FireEvent with CLS_BackgroundResponseInfo, so a failed open probably leaves the caller with no error event and the exception bubbling up unhandled. The simplest fix is to move cn.Open() to the first statement inside each try. Construction stays outside, since constructing the connection does not touch the network. I also need to update the comment so it matches the new behaviour.

Before editing, I need to read the catch and any finally blocks in these methods, which I haven't looked at yet. If a finally closes or disposes cn, that has to cope with a connection that never opened. Close and Dispose on an unopened SqlConnection should be harmless, but the finally may do more than that. A test should point ConnectionString at an unreachable server and check that each of the three methods reports the error through its catch path instead of throwing.